The document view does not build cleanly at the moment. Its partial-class code refers to state it never declares: conversion and existing-document flags, the query filter, the field layout and profile managers, the menu name, and the pending series and number. It also still carries a leftover tariff cache and an unused namespace import. I want the view to compile again with its state declared once, in one place, and the dead parts gone.

This file is one part of a partial view class that implements the long list of document interfaces. It is probably the same class as ctlDocumentoRest, whose other part is getting its own line-grid fields in this round. The members the other parts probably use (whether the document was converted or already exists, the consultation filter, the LayoutCamposManager, the PerfilesCampos, the menu name, and the pending serie and nullable número) have no declaration in this part. So I am declaring them as private fields at the top of the class: _documentoConvertido, _documentoExistente, _filtroCons, _layoutCampos, _menuName, _numeroPendiente, _perfilesCampos and _seriePendiente. I am declaring them here and not in a neighbouring part because one home per field avoids duplicate-member errors. Before I commit I still need to check that no other part already declares any of them.

The _tarifaPVArticulo dictionary seems to be dead, and so does the FiltrosComunes import. I need to search the other parts for references before removing them, because a stray use would break the build again. The TipoDoc renames elsewhere could also affect code here, so I should rebuild the whole project afterwards. The real test is that the project compiles. After that, a quick smoke check should confirm that opening an existing document and converting one still set and read these flags as before.